The post-conversion fix-up code in `DataConverter.After` no longer builds. It relocates braces to the next floor, moves slope beams and their elements between floors, and classifies braces as horizontal or vertical. The application DB getters it calls (`GetFloor`, `GetBrace`, `GetBemSpan`, `GetBemEle`, `GetNode`) now hand back their record through a `ref` argument, and the rest of the converter already calls them that way. The file also still imports a `DataConverter` namespace the converter no longer relies on. I want this file to compile against the current accessors with the same fix-up results as before.

Throughout this file the DBManager lookups pass their target with `out`. That covers `GetFloor` for the current, next and lower floors, `GetBrace` when moving or classifying a brace, `GetBemSpan` in the slope-beam pass, `GetBemEle` when collecting nodes or removing elements, and `GetNode` for directions. The new `GenElems` helper already calls `DBManager.Instance.GetNode(p[0], ref a)`, so these getters now take `ref`. An `out` argument against a `ref` parameter is a compile error, so every call here has to change. The file also has `using DataConverter.Current;` at the top. Nothing in the hunks I'm touching refers to anything from it, so I'll drop it. I'll still confirm against the build that no type in the rest of the file comes from there.

I could keep `out` overloads on DBManager just for this file. That would leave two calling styles for the same lookup, though, and the other converter files are moving to `ref`. So the calls change here, and the getters stay as they are.

The real difference between `out` and `ref` is definite assignment. With `ref`, each variable must be assigned before the call. Many of the locals here are declared with `= null` right before use, for example `curFloor`, `lowFloor`, `bemEle`, `brace`, `connectedBeam`, `beamEle`, `tmpBemEle`, `tmpStNode` and `tmpEdNode`. For `tmpBrace`, `nextFlr`, `span` and the outer `curFloor` in the two floor loops, I still need to check that the declarations initialise them. Otherwise the compiler will reject the `ref` calls, and I'll add `= null` where needed.

The second edge case is what a failed lookup leaves behind. With `out`, the callee always writes the variable. With `ref`, a getter that returns false without writing keeps whatever the caller held. Many call sites test the bool and `continue` or return false, so those are unaffected. Slightly more ignore the result. `GetBemSpan` for slope spans runs inside a loop, and the comment already says every key in `BemSpanKeys` must resolve. `GetFloor(nextFlrKey, ...)` and `GetFloor` in `ChageFloorKeyInBeamList` and `ExistSameDirBeamInFloor` also ignore it, as do the paired `GetNode` calls in `GetBeamDir`, `IsSameDirBeam` and the plumb check. When the keys resolve, the result is identical to before. I'll need to look at how the getters handle a miss to know what these unchecked sites would see on a stale key. I won't change that logic in this step.

Other files move in the same direction. One converter partial drops `using DataConverter.Function` and calls `_VL` without `this`. So this file probably isn't the only place where namespaces and accessor calls are being brought in line. My part is limited to the call syntax and the import. The floor loops, key arithmetic (`GetBraceID`, `GetBemEleID`) and node/brace bookkeeping all stay as they are.

For testing, the first bar is a clean build of the converter. Beyond that, I'd convert a model that exercises both passes, with braces whose top end sits above their floor and slope beams with braces on their nodes. Then I'd check that the resulting floors carry the same `BraceKeys`, `NodeKeys` and `BemEleKeys` as a conversion of the same model before this change. I'd also check that the horizontal/vertical brace classification gives the same counts.